The rule classes in the VERuleEngine namespace build their documentation examples in Doc_GetNonCompliantCode and Doc_GetCompliantCode using a local variable named simply "list". That name says nothing about what the collection holds. It makes these methods harder to read and review across the many rule files. The variable should carry a descriptive name that says it holds code examples. The documented output must stay exactly as it is.

In this rule, both documentation overrides take the list returned by the base implementation, append one PL/SQL verbatim string and return it. The non-compliant example builds an UPDATE statement from a column name read out of USER_TAB_COLS. The compliant one adds handling that prints "Invalid Column" for a bad column. The local is called "list", which repeats its type rather than its role. I rename it to codeExamples in both methods, including the return statements. The rename stays local: it keeps the method signatures and the base calls as they are, and it does not introduce a helper for the shared "get base list, add, return" pattern. That keeps the change purely cosmetic and easy to review.

The same rename goes across the other rule classes, so every Doc_Get*Code method reads consistently. That includes the one whose compliant override adds nothing and simply returns the base list. The verbatim strings, with their embedded HTML spans and doubled quotes, must stay byte-for-byte identical, along with the existing odd indentation of the return lines. A test, if any, only needs to confirm the build still compiles. Existing documentation output should come out unchanged, the same count and the same text for each rule.